The BIOS PCI ROM CLP token object, BiosVfPciRomClp, is described as read-only at the object level, even though its own properties, including vpPciRomClp, are read-write. Admins cannot treat the object as configurable, so the setting can't be changed through the usual object-level path. The object's metadata should mark it as writable so it is consistent with its properties and with the admin privilege it carries.

The static initializer builds VpPciRomClpMeta as a ReadWrite property whose allowed values are both letter cases of Disabled and Enabled plus platform-default. It then builds the object Meta for "BiosVfPciRomClp" with UcsMoMeta.AccessType.ReadOnly. The comment above it openly notes the split: read-only object, read-write properties. The access privilege is "admin" in both the Meta and AccessPrivilege. So anything that checks the object-level access type probably refuses to modify or submit this managed object, and the writable property can't be used in practice. I fix it at the source by changing the object access type to ReadWrite. I do not relax individual property checks elsewhere, and I update the comment so it no longer describes the mismatch.

Everything else stays as it is: version 204c, the "pci-rom-clp" rn, the property list, the admin privilege, and the ModularMeta reference. BiosVfPciRomClpModular.Meta probably needs a look for the same ReadOnly setting so the two stay consistent. A test should confirm that BiosVfPciRomClp.Meta reports ReadWrite and that VpPciRomClpMeta is still ReadWrite with its five allowed values.